The test project for the group/teacher modification forms has grown its own copies of the same small helpers. Several test classes each define a private way to find a control by name, click a button, or open a SQL connection just to read one integer from a COUNT query. The copies differ slightly in name and signature, and each file pulls in System.Data.SqlClient only for that. I want every test to use one shared way of finding controls, pressing buttons and reading a scalar from the database, so that the tests read alike and a change to the plumbing happens in one place.

Right now the dialog tests class carries two private statics. Clic finds a Button anywhere in a form and calls PerformClick. Rejilla finds a DataGridView by name. One test, the one for FormAgregarOtroPaquete, also opens a SqlConnection inline, runs a COUNT against MostrarGruposOtrosPaquetes and compares the result to 1. Another test class has its own Control<T> and a Pulsa(form, boton) with the same job. A third keeps a Cuenta(sql) helper that wraps the same SqlConnection/ExecuteScalar pattern, and a fourth inlines it again for the capacity check. There is no real bug here. The cause is duplication: each file grew its own helper.

The shared Persona class already has Control<T>(form, nombre) and a Pulsa(boton) that returns an action on a form. Another test already uses it as Persona.Pulsa("buttonAceptar")(f) inside a Luego step. I'll use those two rather than keep any of the local ones. Using Persona means the same lookup behaves the same way in the scripted-dialog tests and in the direct-form tests. Its curried Pulsa reads a little oddly when called right away, but adding a second overload just for direct use would put the duplication back.

For the database side, BaseDeDatos only has Ejecuta, which returns ExecuteNonQuery's row count. I'll add Entero(sql, params valores) for scalar integer results. Both methods will go through one private Comando that opens the connection, binds the @p0, @p1… parameters (null becomes DBNull), and runs a delegate on the command. That keeps the connection handling in one place instead of two near-identical using blocks. Ejecuta casts the delegate's object result back to int. Entero goes through Convert.ToInt32, as the inline code did, so a COUNT or an int column like capacidad comes back unchanged.

Edge cases. Convert.ToInt32 on a null scalar gives 0, and DBNull would throw. That is the same behaviour as the old inline code, so the assertions keep their meaning. The GRUPO concatenation in the capacity query and the FILA string reused for the DELETE cleanup stay exactly as they are. Only the call that runs them changes. Entero takes params values, but these callers pass none, so nothing is bound, as before.

Also to change: every file that loses its inline SQL drops the System.Data.SqlClient using. I need to check that each file still has no other SqlClient reference before I remove it. In the dialog tests, System stays imported. The textBox and comboBox lookups there still call f.Controls.Find directly. I'll leave those alone for now, since they set Text on a generic Control and don't need a typed cast.

Testing is the existing suite. Every assertion value stays the same: the grid row counts of 2 and 1, the RPE_SELECCIONADO values, CARRERA_PAQUETE_AGREGADO "099~18⌂", and the COUNTs of 0, 3, 3, 1 and 1 plus the capacity of 33. So the suite passing unchanged shows the helpers are equivalent. It would also be worth making sure Ejecuta still returns the affected-row count through the new path, since cleanup code may rely on it.